The category select screen still reads and writes player progress through the old property-key names for category and difficulty. The level select screen, the category controller and the game engine's init state now share one set of progress keys, so this screen has to use the same keys to see the difficulty the player picked and the category they are on. Separately, the price labels on the three purchase buttons are sometimes not filled in when the text object under a button is inactive. Prices should show on every purchase button whenever the store is ready.

Right now CategorySelectView uses StatePropertyKey.CATEGORY in two places: to read the starting scroll position and to write each item's id while it checks whether that category is complete. Further down it reads the difficulty with StatePropertyKey.DIFFICULTY before deciding which levels to dim. Everything around it now uses one family of keys. LevelSelectController stores the chosen difficulty under ProgressState.STATE_LEVEL. CategorySelectController reads it back from there. FSMGameEngineStateInit reads difficulty from STATE_LEVEL, category from STATE_CATEGORY and the chosen level from STATE_SELECTED. If the view keeps the old names, it ends up reading a different slot from the one the rest of the game writes, or it fails to build once those older key types are gone.

The mapping needs care because the names do not match one to one. The old CATEGORY key becomes STATE_CATEGORY. The old DIFFICULTY key becomes STATE_LEVEL, not anything called difficulty, because STATE_LEVEL is where LevelSelectController writes the Difficulty value. STATE_SELECTED holds the specific Level the player taps, and it must not be used here. The casts stay as they are: (Category)(int) for the category and (Difficulty)(int) for the difficulty, with the null second argument to getState. Only the key changes.

The second problem is the price text. Each purchase button (btn_purchase, btn_purchase_level, btn_purchase_category) is activated and then its label is found with GetComponentInChildren<Text>(). That overload skips inactive objects. If the Text child, or something between it and the button, is inactive, the call returns null and setting .text throws, so the remaining buttons never get a price. Passing true to include inactive children finds the label whatever its active state. The same pattern appears twice in this file: once in the branch where no purchase has been made, and once in onStoreInit. Both places need the same fix, or the label only works on one path. The controller's colour code for the purchase-level button is being given the same treatment. I could instead activate the child explicitly, but that would mean knowing the prefab layout here, and the include-inactive lookup does not depend on it.

There are a few loose ends. CategorySelectController still reads the category with a literal getState(1). Whether that lines up with STATE_CATEGORY still needs a look, because if the value differs, the controller and this view disagree about where the category lives. Any other callers of StatePropertyKey probably also need moving before that type can be removed. Including inactive children could in principle match a different Text if a button has more than one, so the button hierarchies are worth checking to confirm the price label is the first Text found.

Tests should check three things. After LevelSelectController stores a difficulty, the level dimming in this view reads that same value. The initial scroll position comes from the category slot that FSMGameEngineStateInit reads. Every purchase button gets its price text from PurchaseManager.getPrice for the current difficulty, both on the normal path and in onStoreInit, even when the Text child starts inactive.